The "Gincana" settings block repeats the value type on every config registration call, even though the default value already says what the type is. The result is noisy, repetitive and easy to get out of step with the default when someone edits a line. I'd like this block tidied so each setting reads as just its section, name, default and description. The config file must stay exactly as it is: same section, keys, defaults, descriptions and allowed values. Stored settings and in-game behaviour must not change.

The Gincana setup registers each option through the helper `B`, passing the section string `s`, a key, a default value and either a description string or a `ConfigDescription`. Every call names its type explicitly: `B<bool>`, `B<string>`, `B<float>`, `B<KeyCode>`, `B<Color>` and `B<Vector3>`. The results go into typed fields such as `gincanaActiva`, `tamPiedra` and `teclaActivar`, into the `Piedra` members `raiz`, `sitio`, `giro`, `encontrado` and `texto`, and into the local `piedraColor` through `.Value`. The type argument adds nothing. `B` is probably a generic method whose default parameter has the type T, so C# can infer T from the third argument. I am dropping the explicit arguments so the default carries the type.

Before I rely on inference, I check each default. `true` and `false` give bool. The literals `"Piedra 1"` and `""` give string. `2.8f` and `0.1f` carry the `f` suffix, so they give float and not double. That matters, because a bare `2.8` would infer double and then fail to assign to a float entry. `KeyCode.None` gives KeyCode, and `new Color(...)` and `new Vector3(...)` give their own types. The array reads `islasSerie[n - 1]`, `sitiosSerie[n - 1]` and `acertijosSerie[n - 1]` take their element types. Those are probably string, Vector3 and string, and I still need to confirm them against the array declarations. If one differed, the assignment to the typed field would no longer compile, so the compiler guards that case.

The `colocaConF9` call passes a `ConfigDescription` with an `AcceptableValueList<string>`, so it probably resolves to a second overload of `B`. Inference works there too, because the default `"Piedra 1"` still fixes T as string. That matches the `AcceptableValueList<string>`, so the allowed-values list keeps working. The explicit `<string>` on `AcceptableValueList` stays. It is a constructor, and C# cannot infer type arguments for constructors.

I considered going the other way and keeping explicit arguments everywhere for uniformity. But the fields being assigned already state their types, and the explicit form is the one that can silently drift from the default. Inference makes the default the single source of truth, and any mismatch shows up as an assignment error. I also chose not to introduce `var` or change the fields, because the aim is less noise without touching structure. The one case where inference would fail is a `null` default, and none of these calls uses one.

Nothing else needs to change for this block. The section name, keys, defaults, descriptions and acceptable values are all the same text as before. Existing config files keep binding to the same entries, and `.Value` on the colour entry still yields a `Color` for `HacerMaterial`. Other `B<...>` calls elsewhere in the file probably deserve the same treatment for consistency, and I should look at them. This block stands on its own, though.

To verify, the build must compile cleanly, with each inferred type matching its target field. A generated config file should compare equal to one written before, in the Gincana section's keys, default values, descriptions and the acceptable-values list for "Coloca con la tecla del tesoro". A quick in-game check should show the stones appear, rotate and display their texts as they do now.